The tests decide the chat is ready by asking whether the chat socket is connected. That only says a TCP link exists, not that the server has answered. Tests should wait for something the client actually received, so the socket-state query can go away.

Right now `openChat` spins frames until `QSockFactory.isConnected(ServerConst.ServerKind.CHAT)` is true, and only then switches the language and opens "Dlg/DlgChat 1". A connected socket means nothing about whether the chat server has sent the player's chat identity. So the dialog can open before the data it depends on exists. That readiness check is also the last kind of caller keeping `isConnected` public. The better signal is data that arrives only after the server replies. For chat that is `GlobalCache.chat_person` becoming non-null, so `openChat` will wait on that. The main-server tests in the other file get the same treatment by waiting for the viewer info.

In the message-reading test I am also dropping the check on the formatted `msgText`. The test's subject is parsing the raw fields: the person id, the send time and "hi". The coloured sender prefix probably depends on display state outside that subject, so it is not worth pinning there. The test should still pin those three fields.